The cold-check code that can give a character influenza no longer compiles. It schedules the deferred influenza property with a time-mode value, `gameTime`, that the framework's `TimeMode` does not define under that name. The intended behavior must stay the same: influenza is still added after a tiny game-time delay rather than during the current update, for both students and non-students.

Two places in the character's cold check can add influenza. One runs when the roll passes for students. The other runs on the non-student path, a flat 1% chance when `UnityEngine.Random.Range(0, 1f) > 0.99f`. Both call `FrameworkNs.Singleton<FrameworkNs.TimerManager>.Instance.AddDelayCall(0.0001f, ...)` with `FrameworkNs.TimeMode.gameTime`. The framework's enum names this member `GameTime` in Pascal case, so the call no longer resolves. Other callers are being brought in line the same way: an exam file moves from `TimeMode.Scaled` to `TimeMode.Scale`, and several UI files change `Framework.Singleton` to `FrameworkNs.Singleton` now that the forwarding `Singleton<T>`/`Module<T>` helpers inside `Framework` are going away.

The fix is to use `GameTime` at both call sites. I'm not adding an alias to the enum, because the rest of the codebase is converging on the framework's names. The delay value, the game-time mode and the closure that calls `GetCharacterCustomProperty<InfluenzaProperty>(CharacterCustomPropertyType.Influenza, true)` stay exactly as they are. The deferral still keeps the property from being added in the middle of this update. A test should force each branch's roll to pass and assert that influenza appears only after the timer advances in game time, not within the same frame. I should also search for other `gameTime` uses elsewhere.